The helpers in BulkXmlImportForm that read a CLS_gMaestraInfo record into addenda or complement data, GetAddendaNumOrden and GetComplementoValesDeDespensa, are instance methods. Other code cannot build the order-number addenda or the Vales de Despensa complement without first creating the form. These helpers should be usable on their own, with no form instance, so the same mapping can be shared instead of copied.

GetAddendaNumOrden takes a CLS_gMaestraInfo and a CLS_AddendaNumOrden_Info and returns the filled addenda. GetComplementoValesDeDespensa takes a CLS_gMaestraInfo, builds a new CLS_ValesDeDespensa_Info with a list of detail rows and returns it. Both are declared as plain instance members of the partial class BulkXmlImportForm. From their signatures they work on their arguments and on locals they create, so they probably have no need of form state. Making them Shared lets any caller use them without a BulkXmlImportForm object. The other way out would be moving them into a separate module, but that changes every existing call and the qualified name. Shared keeps the names and signatures unchanged.

The risk is that a method body touches an instance member: a control, a field, or Me. I still need to read the full bodies to confirm. If one does, the compiler will report it, and that value has to become a parameter. Existing unqualified calls from inside the form still compile. A test should call both methods through the type name on a sample CLS_gMaestraInfo and check that the returned objects match what the instance calls produced.